The same engine Resources setup appears verbatim in several test classes (economy, map and hangar). Each copy finds the project root from the Player assembly's metadata, reads player-settings.json and indexes the Resources folders of the game's trees. These copies can drift apart, and only some of them skip indexing when it has already run in this process. I want one shared setup that every test calls.

Today EconomyTests.StartEngine checks whether "EquipmentOffers" already loads. If it does not, it reads the ProjectRoot metadata from the Player assembly and parses player-settings.json from the base directory. It then calls Resources.Initialize with every "Resources" directory under each entry of gameTrees. HangarTests has the same guard. MapTests has no guard and relies on its own engineStarted flag, so its copy would re-index if another test class had already done it. The fix is to move the logic into one static method on PlayerRun, which already handles process and player settings for the suite. The guard stays inside the method, so calling it more than once is a no-op. I considered a helper inside the test classes themselves, but it would still leave three owners for one behaviour.

The Economy file then loses its now-unused usings: IO, Reflection and Text.Json. PlayerRun gains Linq and Reflection. MapTests still sets PersistentPath before the call. The existing assertion that EquipmentEconomy.Offers.Mechs is non-null afterward stays as the check that the offers were read only after setup.